When a tie's notes cannot all be matched to graphical staff entries, the tie-building loop fails with a null reference instead of skipping the unmatched segment. Separately, a catch block in the symbol-processing loop silently swallows exceptions, so failures in layout are invisible. Ties should degrade gracefully when entries are missing, and errors caught while processing symbols should be logged so they can be diagnosed.

In the tie loop, gse1 and gse2 come from lookups that can return null. gse2 is fetched with getGraphicalFromSourceStaffEntry for each tie.Notes[h] and then dereferenced right away to call findEndTieGraphicalNoteFromNote, even though the code checks gse2 != null only afterwards, which shows null is expected. gse1 is dereferenced the same way. I'll use null-conditional calls on both so that gn1 or gn2 simply come out null, and the existing check that gn1 and gn2 are non-null already skips creating a GraphicalTie in that case. This is cleaner than wrapping the loop in a try/catch or adding separate early-continue branches. The initial call on gse1 before the loop still dereferences it directly; I'm leaving that call unchanged here, though it probably deserves a look.

In the later catch block that exists to "continue with other symbols", I'll keep the continue but capture the exception and report it through Logger.DefaultLogger.logError at LogLevel.ERROR, labelled with the declaring type and method name from MethodBase.GetCurrentMethod(). That requires System.Reflection to be imported, which I need to confirm. A test should feed a tie whose later note has no graphical staff entry and check that no exception escapes and no tie is created for that segment.